Showing a pairing QR code can cut short a pairing window that is already open for longer, so a pairing still in progress can lose its window early. Showing the QR should extend the window when needed, but never shorten one that is already open.

In PeerNode, when a QR is shown, a fresh _qrSecret is drawn and _qrUntil becomes NowSec() plus SasTtlSec. Then _pairWindowUntil is assigned _qrUntil outright, and the comment says this is deliberate. If something else had already opened the window further out, showing the QR pulls the deadline back to the QR's expiry. I want the later of the two deadlines, so I will take Math.Max of the current _pairWindowUntil and _qrUntil, and rewrite the comment to say so.

The postman call with 120, which matches SasTtlSec, stays as it is. Whether the postman's own window can still be shortened by that call needs a separate look. Edge cases: with no prior window, or one already past, the max just gives _qrUntil, same as before. A test should open a longer window first, show a QR, and check the deadline is unchanged. Another test should check that a shorter or expired window is extended to _qrUntil.